Once a non-default table surface is chosen, the settings page only marks it during the current session. When the menu loads again, the first surface is marked, whatever surface is stored. The page should always mark the surface that is actually saved, so players can see and trust their choice.

In the menu's startup, bordStates is assigned from the "BackBoards ID" preference only inside the block guarded by !PlayerPrefs.HasKey("BaseSettings"). That block runs once, on the very first launch, and at that moment the value was just set to 0. On every later load the block is skipped, so bordStates keeps its default 0. The settings page therefore marks the first surface even when the stored ID is, say, 3. The fix is to read the preference after that block closes, so it runs on every load, and to drop the read inside the block. On first run the read still yields the 0 just written, so nothing changes there.

A test should pick surface 3 and check the stored ID is 3. It should then reload the menu, open settings and assert the "*" marker sits on that surface's box. Going on to lay the table, it should check that the GameField sprite is surface3.